The customer lookup and creation code in the invoicing part of the integration no longer compiles against the current InsERT Sfera libraries. Calls that obtain business objects from the shared connection, and calls to the country helpers in the orders code, are rejected. Comparisons of a party's Typ against plain integers are also rejected. The same connection calls fail in the sibling receipt, invoice and warehouse-issue code. I want the project to build again with unchanged behaviour: companies are still matched by tax ID, private persons by e-mail, phone or signature, and new parties are created the same way.

Today the method that finds or creates the buyer does most of its work through `Conn`. It calls `Conn.PodajObiektTypu<IPodmioty>()` and `Conn.PodajObiektTypu<IRodzajeKontaktu>()`. It also passes `Conn` into `lormeVan.Set.Zamowienia.Nexo.getKraj` and `IsEUCountry` to resolve the country, the EU flag and the registration country. To select parties it compares `p.Typ` against the literal 2 when matching companies by `NIPUE` or cleaned `NIP`. It compares against `(int)ETypPodmiotu.Osoba` in the three person lookups: e-mail, the amazon phone fallback, and the signature.

Both kinds of expression are now compile errors. `Conn`'s static type probably no longer exposes `PodajObiektTypu`, and the Nexo helpers probably take a `Uchwyt`, so the object has to be seen as a `Uchwyt` at each use. `Podmiot.Typ` is probably an enum now, `TypPodmiotu`, so comparing it with an int, or with an int-cast value of the old `ETypPodmiotu`, fails. Several usings point at namespaces that are unused here or may no longer resolve: Dostawcy, Sprzedaz, Mox.Abstractions, Core.Exceptions, Abstractions.Db and GIDDostawaDzialnosci. I can drop them.

I could change how `Conn` is declared so that every call site works as before. But it is shared across the Faktury classes, and I would have to check what else depends on its current type. Casting `(Uchwyt)Conn` at each call keeps the fix local and matches what I'm doing in the receipt, invoice and WZ code. A local `Uchwyt` variable per method would read better, but it would make the style differ between files, so I'll keep the inline cast. For the type checks I'll compare against `TypPodmiotu.Firma` and `TypPodmiotu.Osoba` directly rather than casting the enum back to int. That keeps the LINQ predicates typed and lets the query provider handle the enum.

The main risk is a silent change in which rows match. The company branch used the bare number 2, so I need to confirm that `TypPodmiotu.Firma` has the value the old literal meant. Otherwise the NIP lookup would start matching private persons, or nothing. The person branch needs the same check: `TypPodmiotu.Osoba` must equal what `ETypPodmiotu.Osoba` was. The cast itself can fail at runtime if `Conn` is ever something other than a `Uchwyt`. That surfaces as an exception inside the existing try, and I'd like to confirm the catch turns it into a failed `Message` rather than letting it escape. Everything else stays as it is: the NIPUE prefixing for EU countries, the primary-contact flags, and the fallback that sets `Kraj` from the invoice country when it is 0.

The same cast has to go into the other Faktury files. Those are the document creation switch over `IsAdditionalType`, the receipt path that resolves statuses, configuration, warehouse, parties and the existing order, and the external issue (WZ) code. One of those files also needs `InsERT.Moria.Klienci` imported. Further files that call `PodajObiektTypu` on `Conn` or use the Nexo helpers still need a look so the build is clean everywhere.

A test should pin down the selection behaviour rather than the cast. A company whose stored NIP is "PL 123…" must still be found by a TAXID written with or without the prefix and spaces, and a person with the same number must not be. A person must be found by primary e-mail. When the e-mail contains "amazon" and a phone is present, the person must be found by primary phone. Otherwise the lookup falls back to the signature built from the Id. A newly created company from an EU country other than Poland should still get the country code prefixed to its NIPUE.